Several callers need to ask the user's subject selection what is liked: whether a given subject is liked, which subjects are liked in one category, all liked subjects across categories, and the liked vocabulary subjects. Today the selection has no such queries, so pages and chat openers cannot read the user's favourites.

Callers already expect these queries. The profession picker counts liked professions through Liked with a CategoryType, and the chat openers pick a random liked celebrity or TV series through UserSession.Current.Subjects.Liked. The selection class so far only exposes GetLikedSubjectIds by category and a ToString joining Items with "|". Per-category liked lists and category enumeration sit on Personalization. I think the cleanest answer is thin delegating members here rather than copying the liking logic. Liked(Subject) checks GetLikedSubjectIds(subject.CategoryId) for the subject's Id. Liked(CategoryType) and GetLikedVocabularySubjects forward to Personalization. AllFavourites flattens Personalization.GetLikedSubjects over every category from GetCategories. The parameterless Liked forwards to AllFavourites.

The enum member names that callers use probably also need a look against CategoryType: Profession, People, MovieAndTvShows, Custom. A test should pin down that Liked(subject) is true only for a subject whose id is in its own category's liked ids. It should also check that AllFavourites returns the union of every category's liked subjects, including empty categories.